Several SOLLANEX views repeat the same code for opening the accounting-entry selection dialog and the IRPF entry editor as modal dialogs. Each copy builds the form, shows it, disposes it and reads the result. I want each dialog to own this in one place, so the views cannot drift apart.

Today three views each have a SelecionaLancamentoContabil. Each one builds a SelecaoDeLancamentoContabilView inside a using block, calls ShowDialog(this), and returns LancamentoSelecionado when the result is OK, otherwise null. The same views also repeat the LancamentoIRPFView editing block, which returns true on OK. One of them then reloads the ledger with viewModel.CarregaRazao() after a successful edit. The duplication exists because the dialog classes give no way to open themselves.

I'll add a static helper to SelecaoDeLancamentoContabilView that takes the owner window and the entries. It keeps the current behaviour: it disposes the form and returns null on cancel. LancamentoIRPFView gets the same kind of helper returning a bool. Each view method then becomes a one-line call passing this as owner, and the view that reloads the ledger still calls CarregaRazao only when the helper returns true. A test should check that cancel gives null or false, and that OK gives back the selected entry.